The employee import only brings in salaries and additionals from the movement file. Dependants in the file are dropped, and a plain employee record (a new hire from the automatic import) cannot be imported at all, because every record is read as a movement. Imports should add the dependants an employee lacks, matched by name, and should create new employees with their first salary, rejecting bad data with clear messages. Payroll screens such as termination and vacations also need to know whether an employee works on a given day, and to find his next or previous working day, respecting his schedule and his branch's holidays.

Today `ISupportImportacao.Grava` casts every record straight to `FuncionarioMovimento`. It looks up the employee with `Existe(importado.Codigo, true)`, reads his current movement, replaces or adds salaries, and adds the additionals he does not already have (same additional and start). It then saves through `GravaMovimento` and lets `ReajusteSalarialBiz` record the individual adjustments. So the movement's dependants never reach the employee. A `Funcionario` record from the new-employee import would fail the cast, so that path is missing entirely.

I'll keep a single `Grava` entry point and branch on the record's type. Anything that is not a `FuncionarioMovimento` goes to a private importer for new employees, which keeps the importing framework unchanged. Dependants go into the existing flow in the same style as the additionals. I take `movimento.GetDependentes()` into a list, add each imported dependant whose trimmed name does not match an existing one (case-insensitive), and set the list back before `GravaMovimento`. A blank dependant name raises a `WKConsistenciaException`, because matching is done by name and an unnamed dependant could never be recognised again. I match on name rather than on birth date or CPF because the name is what the import reliably carries. Re-running a file then stays idempotent.

The new-employee path validates before writing. The code must be nonzero and not already in use (`Existe(codigo, false)` must return null). The name must be filled, the branch must exist through `FilialBiz.Le`, and the admission date must not be `DateTime.MinValue`. I zero the `Id` so the data service inserts the employee rather than updating. If the record carries a salary above zero, that salary becomes the first dated salary at the admission date, with its `TipoSalario`, and is saved through the same `LeMovimento`/`GravaMovimento` pair. That keeps salary history in the one place the rest of the system reads it. I don't call the adjustment logic here, since a first salary is not an adjustment.

The working-day helpers go in the same class because they need the employee and the company. `EhDiaTrabalhado` takes the schedule from `funcionario.GetEscala(data, out tipoTurma)` and finds it among `EscalaDataService.Instance.Busca(Empresa)`. If there is no schedule, or it has no slots, Monday to Saturday counts as working. Otherwise the day's `TipoHorarioSistema` must not be Folga, FolgaExtra or Descanso. A branch holiday from `FeriadoBiz.EhFeriadoCalendarioNaFilial` always makes the day non-working. The next and previous lookups step one day at a time from the date's `Date`, up to 366 steps in the chosen direction. If the employee is missing, or no working day turns up in that span, they fall back to the adjacent day, so callers always get a date instead of an exception.

Edge cases I want covered:
- the start date itself is never returned, only days after or before it;
- an employee whose schedule is all rest days gets the plain next or previous day;
- dependant names differing only in case or surrounding spaces are not duplicated;
- an employee created with salary zero gets no salary entry.

Elsewhere, the screens that will use these lookups, probably termination and vacations, still need a look to make sure they pass the employee id. The importer layout (the automatic import, EmpregadoImp) must produce `Funcionario` records with code, name, branch, admission, salary and salary type filled.

Tests should cover:
- a movement with a new and a repeated dependant adds only the new one;
- a blank dependant name is rejected;
- each validation message for a new employee (zero code, duplicate code, blank name, unknown branch, missing admission);
- a new employee gets one salary dated at admission;
- a Sunday, a schedule rest day and a branch holiday are all non-working;
- the next and previous lookups skip over them.